The code around the hardware configuration screens has redundant casts left over from looser typing: the cache already returns strongly typed collections, and properties are already of the right type. These casts add noise and mislead readers about the types involved. Remove them without changing behaviour.

In the DCD floor address search, `globalData.Cache.Get<DCDFloor>()` already yields `DCDFloor` items, since the `Where` lambda reads `x.ElevatorID` directly. The `OrderBy` still casts each element to `DCDFloor` before reading `Address`. That cast does nothing and suggests the sequence might hold some other type, so I drop it and order by `x.Address` directly. I keep the `(int)` in the `Select` because `allAddresses` is an `int[]` and I haven't confirmed that `Address` is an `int`. Ordering, filtering by elevator and the empty-array fallback all stay the same.

The same cleanup goes elsewhere. The `ObservableCollection<GroupedSchedule>` casts on the cache result go, the `(App)` cast on `App.Current` goes, and the `(int)` on `MercuryReader.Number` goes where the code falls back to `Array.Empty<int>()`. Each of these only compiles if the cache, `App.Current` and `Number` already expose the matching types, which I still need to check in those declarations. Since behaviour shouldn't change, I rely on a clean build plus the existing address-assignment behaviour. One worthwhile test is that the next free floor address is still computed per elevator.